A board currently exposes only a bare ThumbnailsLevel number. Nothing clamps it to the levels that actually hold thumbnails, nothing moves the thumbnails when it changes, and the board carries no title, subtitle or identifier. The showroom needs to page a board's grid forward and back, label folder and album boards, remember what each board shows in saved board states, and let a board bring itself into focus.

Today ThumbnailsLevel is a plain auto-property. Anything that sets it has to remember to call thumbnails.Reposition() afterwards, the way MaximizeBoard in the showroom control does. It also has to keep the value in range itself, and it has no way to know the last level. I am adding MaxThumbnailsLevel, computed as max(0, count − 1) divided by Columns × Rows. That way an empty board or a partly full last page still gives a valid level, and a board with exactly one page's worth of thumbnails gives level 0. SetThumbnailsLevel clamps to between 0 and that maximum and then repositions. It animates by default and can jump at once through RepositionWithoutAnimation, which is what restoring a saved state wants. NextThumbnailLevel and PreviousThumbnailLevel are built on top of it, so at either end they simply stay put. I am keeping the public setter so existing callers still compile, though it still bypasses the clamp.

Title, Subtitle and Identifier are plain properties. The showroom control fills them for folder boards (the path and its last segment) and for album boards (the name and the album index). Focus() hands off to boardCollection.Focus(this). I should check that Columns and Rows can never be zero. Tests should pin down the clamping at both ends, the maximum level for an empty board and for a board whose count is an exact multiple of one page, and that a non-animated set repositions immediately.